When the activity panel opens, it shows the wrong board for the player's first activity category. A player whose first category is the welfare tasks gets the attendance board instead. The same mismatch affects the other categories too. Choosing the category's icon does show the right board, so opening the panel and then switching gives inconsistent results. The panel should open on the board of the first category in the icon list. I also want tests covering opening, switching by icon, and claiming a task, because none of this has test coverage today.

When the panel opens, `UIActivityController` looks at `typeList[0]` and runs an if-chain that picks an init method. In that chain, 1 opens attendance, 2 welfare, 3 level award, 4 emigrated, 5 holiday, 6 daily charge, 7 consumer feedback, 8 VIP welfare, 9 growth plan and 10 charge feedback. The category ids in the activity data don't follow that order. With the test data, welfare is 1 and growth plan is 5, so a welfare-first player opens on `initAttendanceActivity`.

The icon-switching path probably maps ids correctly already, since switching shows the right board. I still want to confirm that against `ChangeActivityDelegate`. The fix is to make the opening dispatch use the same numbering: 1 welfare, 2 level award, 3 attendance, 4 VIP welfare, 5 growth plan, 6 charge feedback, 7 daily charge, 8 consumer feedback, 9 emigrated, 10 holiday.

I could have changed how `typeList` is built, or renumbered the ids in the data. Either would spread the change into places that already agree with each other. The only outlier is this one chain, so I'm correcting its constants and leaving the structure alone. An empty `typeList` still skips the whole block, and an id outside 1 to 10 still matches no branch. Both of those behave the same as before.

The tests need a real panel. I'm building a UIActivity prefab with four boards, each with a scroll view and grid, plus the category icon with its change delegate. It also needs both row prefabs with a claim button wired to `CompleteActivityDelegate`, an award item, and the VIP digit sprites. The player gets four tasks. t2 is claimable (state 3) and t1 is under way, both welfare. t3 is a growth-plan task with progress 4, and t4 is charge feedback.

The first test opens the panel. It checks the icons come out in category order (NewWalfe, GrowthPlan, ChargeFeedBack) and that the first icon has the welfare sprite and the mark while the second has no mark. The welfare board (`baseboard[1]`) should be active with its name, rows act-2 then act-1, and the claimable row enabled showing progress "1" and an award of X100. The under-way row should be disabled. Clicking the growth-plan icon should switch to `baseboard[3]`, with the VIP limit digit showing vipshuzi-3 and the row level showing "4". Clicking charge feedback should show `baseboard[0]` and its time window text. The check on the active board when the panel opens is the one that fails under the old numbering.

The second test covers claiming. Claiming the under-way row should raise "ui.error.coollect.task" and send nothing to the server. Claiming t2 should send an `MTaskOperation` with COLLECT, task t2, city c1 and bag bag. The server's reply includes an award with a new profile at level 4, gold 5100 and a prop. After that, the test checks the following:
- The row hides its button and shows the collected marker.
- The prop and the profile are merged into the stored vars.
- The main UI gold label reads 5100.
- The level-up panel receives 3.
- The reward popup shows "r0X100".

Both tests also assert that no exceptions were logged. This needs a new import for the global message namespace.